The infinite-lives gift's end time is rounded when the game saves it, so after a restart the remaining-time countdown on the lives button can be off. It should come back exactly as saved, so the gift lasts the time it promises.

When no gift data is loaded, GiftHelper builds a default GiftData from PlayerPrefs. It stores the clamp with SetFloat and reads it back by casting GetFloat to long. A float has only about 24 bits of mantissa, so a large long time value loses its low digits on the way through. The clamp then comes back early or late, and the infinite-lives countdown jumps. The fix is to keep the full long. PlayerPrefs has no long or double setter, and splitting the value across two ints is clumsy. So I store it as a string: ToString on write, long.Parse on read with a default of "0".

The reset path also writes the key with SetFloat(0), and it must write the string "0" so every writer uses the same type. A key saved earlier as a float probably reads back as the default, which gives a clamp of 0, the same as no gift. I still need to check how that behaves. A test should give a gift, restart, and check that the countdown shown is within a few seconds of the minutes granted.